Cloning an `OtherUnitEntity` throws a NullReferenceException when `CombineLocalSupplyDevices` or `CombineIOs` is null, which can happen for units that never had those lists set. Cloning should work in that case and keep a null list null in the copy.

The clone method starts from `MemberwiseClone` and then deep-copies the two string lists by iterating `this.CombineLocalSupplyDevices` and `this.CombineIOs` into fresh lists. When either property is null, the foreach throws, so any null list makes the whole clone fail. The properties probably start out null for some units, perhaps after deserialization or when a unit is built without them, so this is a real path.

I want the copy to match the source. A null list stays null, and a non-null list gets a new independent list with the same ids. I'll keep the existing loops, fall back to an empty list when the source is null, and assign null instead of the temporary list in that case. Simply writing an empty list would quietly change null to empty, and other code may treat those two differently. Tests should cover both lists null, each one null on its own, and a populated list coming back as a separate instance with equal contents.